The GPS enum member has a different name in each part of the player. The map code writes GpsSourceType.GPS, a second map implementation writes Tracker, and the time statistics write Line. These names no longer agree with one another, so the map, grid and statistics code cannot share a single definition. We want one agreed name for the GPS value, used everywhere, so the player builds and behaves the same in every view.

In this map class, the showMapInfo setter, the route-building loop and the point-selection handler all pick a pin from gpsSourceType. A GPS point gets AddGpsPushpin with Current or Start. An Event point gets a thumbnail or AddEventPushpin. Here that value is spelled GpsSourceType.GPS. The other map code spells it Tracker, and the statistics code spells it Line. All three mean a real GPS fix as opposed to an event. I'm standardising on GpsSourceType.Gps everywhere. I could keep an alias for the old names, but that would leave three spellings for one concept, which is the mess we want to remove. So every comparison has to move together.

This file only needs the three renamed comparisons. The Event branches and the pushpin calls keep their current form. Elsewhere, the grid code needs the same rename, and so do its cursor condition and tooltip code. The other map code and the journey/idle filters need it too. I also expect stray usings and the OnLoadGpsControls call signature to need attention as part of the same cleanup. A test should check that a Gps-typed point still gets a GPS pushpin and an Event point still takes the event or thumbnail path.